When the fetched email address does not match the mail-check pattern, GetEmailComplete silently drops it and never invokes the pending callback, so callers waiting for the result hang indefinitely. Callers should always hear back, receiving an empty string for an invalid address.

Right now GetEmailComplete builds a Regex from StringUtil.GetMailCheckRegexPattern() and only acts on a match: it caches the address in m_Email and invokes m_GetEmailCallBack. On a mismatch nothing happens except that m_GetEmailCallBack is nulled at the end, so the requester never learns the lookup finished. The existing comment documents that behaviour, but it leaves any UI or flow waiting on the callback stuck.

I'll add an else branch that, when a callback is registered, calls it with string.Empty, and keep the invalid address out of m_Email so the cached value is only ever a valid one. Passing an empty string instead of the raw bad address keeps callers from treating junk as an email, and it fits with their probably already handling empty as "none". The null-out after the branch stays, so the callback still fires at most once. I'll update the comment too. A test should check that a valid address reaches the callback and is cached, that an invalid one yields an empty string and leaves m_Email unchanged, and that a missing callback causes no error.